When the warehouse catalog is already open in the main window, clicking its ribbon item again should bring that open screen forward instead of opening a second copy. Duplicate catalog windows confuse users about which copy holds their edits and clutter the workspace.

The wanted behaviour is that a second click on a catalog's ribbon entry reuses the screen that is already open. The ribbon items in FrmVelletixDoanh carry a Tag naming the form, such as "FrmDanhMucKho". Whether the click handler already looks for an open form of that type before creating one still needs a look. If it doesn't, the handler needs that check, and the existing instance should be activated. I'd rather tie reuse to the tag-to-type lookup than add a separate flag per screen, so every catalog gets the same rule.

The test should pin down the count. It starts with AutoLogin off and no current user, shows main, logs in, and clicks the item twice with Application.DoEvents after each click. It then asserts that exactly one new FrmDanhMucKho exists among Application.OpenForms compared with the snapshot taken before. Cleanup closes only the forms the test opened and answers No to any close prompt through Ui.Answer, so an unsaved-changes dialog can't hang the run.